Copying a LayerMgr from another manager is lossy and fragile. Only the first LAYER_MAX layers are copied. Any extra layers in the source are silently dropped, and a source with fewer layers makes the copy constructor throw from the indexer. Copying should carry over every layer in the source, as independent copies, whatever the count.

The copy constructor first builds the default layers with AddLayer. It then loops a fixed LAYER_MAX times, reading lmIn.m_LayerList[i] and overwriting m_LayerList[i] with a fresh LayerRec. The doc comment already admits the weakness: lmIn must hold at least LAYER_MAX layers or the indexer throws. Layers past that bound never reach the new manager. The cause is that the loop is bounded by the constant and not by the source's actual count.

I'll loop over lmIn.m_LayerList.Count. While i is inside the defaults I replace the slot; past the end I append. Keeping the defaults first means a source shorter than LAYER_MAX still leaves the remaining default layers in place rather than truncating. I'll also update the comment. Tests should cover a source with extra layers (all appear, as separate objects) and one with fewer (no exception, defaults kept after them). They should also check that mutating the copy leaves lmIn unchanged.